The Pluto view's status area is out of step with the status item states that the UI control library defines. The summary parameter state and the instance data set state are still set from older state names. So the view does not build against the current library, and the status area cannot show whether the configuration is modified or whether the device's PnIm checksum differs. The same view also needs clear references to the library's file export and import base classes now that the project gains its own file namespace. The wanted outcome is a view that builds and shows correct status again.

Right now the summary parameter indicator is driven by the IsDirty flags of three services: m_configService, m_commService and m_miscService. If any of them is dirty, the state becomes eSumParamState.DataSetDirty, and otherwise DataSetUnaltered. The instance data set indicator compares the device identity service's NoticedDeviceChecksumPnIm with the PnIm container's ConfigurationChecksum. A non-empty checksum that differs gives Different, and anything else gives Identical. Any exception also falls back to Identical. All of these values reach the status area as strings through ToString(), so each name has to match a state the StatusItem enums actually define. The current library's enums use Modified and Normal for the summary state, and Modified and None for the instance data set.

I could add a local enum that keeps the old names. I am not doing that, because the string would still have to match what the status area understands. So I switch to the library's names and keep the conditions exactly as they are: dirty maps to Modified, clean maps to Normal, a checksum mismatch maps to Modified, and a match, an empty checksum or an exception maps to None.

The project also gains an Alrotra.FDT.PlutoUI.File namespace for the model export classes. Inside Alrotra.FDT.PlutoUI, the name File will probably resolve to that namespace first, which makes references to Telnelin.UIControlLibrary.File types ambiguous or wrong. I add the aliases DtmExport2File and DtmImportFromFile so the view can name the library's Export2File and ImportFromFile without ambiguity. Any code that uses those types should probably go through the aliases; that still needs a look.

A test should pin down the strings the view writes in each case:
- a dirty config, comm or misc service gives "Modified", and all three clean gives "Normal";
- differing checksums give "Modified", while equal checksums, an empty checksum, or a missing service or container give "None".